In the parameters editing screen, the folder-choosing button does nothing: clicking it opens no dialog and no folder setting changes. Also, when a user is still typing a code in one of the grids (methodics, methodic results, result values) and presses Save, that edit is lost. Users need to pick folders and trust that Save keeps everything they typed.

Today ChooseDirectory_OnExecuted in the parameters edit view has an empty body, so the command fires and nothing happens. Save_Executed hands straight off to OnSaveExecute on the vmParametersEdit DataContext. A DataGrid row being edited has not yet pushed its values to the bound item, so whatever is still in an edit cell is not part of what gets saved. There are also two usings, Utilities.MVVM and the View alias into the ViewModel namespace, that I will drop as unneeded.

For Save, I call CommitEdit at row level, with exiting edit mode, on dgMethodics, dgMethodicResults and dgResultValues before calling OnSaveExecute. This is simpler than changing binding update triggers on each column. For the folder, I use Microsoft.Win32.OpenFolderDialog. The command parameter names which folder setting is meant, so the handler passes it along with FolderName to a ChooseDirectory method on vmParametersEdit. That method probably still has to be written. Cancel leaves the setting unchanged. A test should check that a half-typed code survives Save, and that choosing a folder updates only the setting the parameter names.